In the BuyRejectNotify generator, and the other bill generators that share this pattern, the lock is not released if writing the generation record fails. Every later generation request then finds the lock held and is refused. The lock must be released even when saving the record throws.

The finally block in this generator does two things in order. If input.Record is set, it builds a hash object with ToHashObject(false, true), sets billtype to BillType.BUYORDER_VCHTYPE and calls PublicAppService.SetGenPQBillRecord. After that it calls Monitor.Exit(lockobj). Because both steps sit in the same block, an exception from ToHashObject or SetGenPQBillRecord skips the Exit. The monitor stays owned by a thread that has already moved on, and later callers that try to take lockobj, probably with TryEnter as the sibling generators do, keep failing.

I want the record still written before release while the release is guaranteed, so I am nesting a try/finally inside the existing finally. Moving Exit first would change the ordering that the comment describes. Swallowing the record exception would hide a real failure. With the nested version, an exception from the record write still propagates and replaces any earlier result, as it does today, but Exit always runs. The same nesting goes into every sibling generator that has the same record-then-Exit finally. A test should make SetGenPQBillRecord throw and then confirm that a second generation call can take the lock.